Component lookups on entities go through a terse generic `get<T>(index)` accessor. It reads like the blackboard's `get`/`set` calls, and this movement feature uses both, often on the same line. That makes the code hard to scan and easy to misread. Entity component access should be renamed to `GetComponent<T>(index)` throughout this feature: path setup, the speed provider closure, the run sequence, `sendOnPath`, and `unbind`. The same rename is happening in other gameplay and AI code. Behaviour must stay exactly the same. Each call still fetches the same component by the same static index.

This feature pulls components off an entity in many places. The spot-to-spot setup fetches `ObjectTransform`, `EntityBindings`, `BlackboardComponent`, `MeshAnimationComponent` and `OrientationComponent`. When `isSpeedChanged` is set it also fetches `ValueProviderComponent`. Inside the `getValue` lambda it fetches the `BlackboardComponent` again, and later it fetches `PathFollowerComponent`. `setRunSequence`, the chained blackboard lookup that adds `str_actionsAtPlace`, `sendOnPath` (path follower and `BrainComponent`) and `unbind` all use the same `entity.get<T>(T.index)` form. The trouble is readability. The blackboard exposes `get`, `set`, `add` and `remove`, so a line like `moventBlackboardComponent.myBlackboard.get(SystemStrings.str_disableMoving)` sits right next to `entity.get<BlackboardComponent>(...)`. Two unrelated operations share one verb.

The fix is a straight rename at every call site to `GetComponent<T>(index)`, keeping the type argument and the static `index` argument exactly as they are. I am not changing the lookup scheme itself, for example to a type-only `GetComponent<T>()` without the index. The index argument is how lookups work across the project, and dropping it would be a behaviour and performance question, not a naming one. Wrapping lookups in local helpers inside this feature would leave it inconsistent with the other gameplay and AI code being moved to the same name. A uniform rename keeps the code greppable.

Two entity types appear here. `setRunSequence` takes a plain `Entity`, while `sendOnPath` and `unbind` take a `ForwardingEntity`. The top block's `entity` is passed to `setRunSequence`, so it must work as an `Entity` as well. `GetComponent<T>` therefore has to exist with the same signature on both types, or on their common base, before this file compiles. I still need to check how `ForwardingEntity` forwards the call. Some AI tasks still call `human.get<...>` and `target.get<...>` during the migration. So I also need to check whether the old `get<T>` stays available for now or whether those sites must move in the same pass. Otherwise the build breaks somewhere I am not looking.

The main edge case is the blackboard. A blanket text replace of `.get<` is fairly safe because the blackboard's `get` is not generic. Even so, I want to confirm by eye that `myBlackboard.get(...)` and `myBlackboard.set(...)` in this file are untouched. They index the blackboard by string key and are not component lookups. The same care applies to any neighbouring file where a blackboard `get` shares a line with component lookups. The lambda in the speed provider captures `entity` and looks up the blackboard lazily each time `getValue` runs. That late lookup should stay, because the component may be swapped or removed after setup, and the existing null check on it depends on that.

Beyond this file, every caller that fetches components from `Entity` or `ForwardingEntity` needs the same treatment. That includes the rescue-team world code handling helicopters and lift cables, and the swim and landing AI tasks. Any extension methods or editor tooling that wrap `get<T>` will probably need the new name as well.

Since no behaviour should change, tests should pin down equivalence rather than new logic. On both a plain `Entity` and a `ForwardingEntity`, `GetComponent<T>(T.index)` should return the same instance the old accessor returned. It should return null when the component is absent, which the blackboard null check relies on. A test of the feature should bind an entity between two distinct spots and assert several things: the blackboard holds `str_SpotA` and `str_SpotB`, `unbind` resets the path follower, and `str_actionsAtPlace` is removed from the blackboard.